The reserved ID range for user-defined menus, toolbars, commands, documents, ribbon items and task groups is hard-coded as 1001 and 1000 in many setters and their error messages. The boundary should be defined once, so every check and message agrees and changing it means a single edit.

Today the menu ID setter rejects an ID below 1001 that is not at or above the next free ID with an error dialog and an exception. The message says the reserved range is "0 to 1000", and that 1000 is written separately from the 1001 in the comparison. The same pair of literals appears in the tool item, toolbar, command, document, ribbon menu, ribbon category, ribbon strip and task group setters. Nothing ties the two numbers together, so a future edit could move the check without moving the text, or update one control type and miss the rest.

I'll use two shared values in FlexConstants: m_nUserDefinedControlStartID for the comparison and m_nReservedControlEndID for the message. With two names, the exclusive check and the inclusive range in the text each read naturally, and neither is written as start minus one. The two must stay exactly one apart, and I still need to confirm how they are defined. Control flow stays as it is, including the branch order where IDs at or above the next free ID are accepted first, and the exemption for objects created by the suite. A test should show that IDs 1000 and 1001 behave as they do now, and that the message still reads "0 to 1000".